The production-order cycling system currently has no per-frame update. Its job struct also lacks the chunk execution and run-without-job-system entry points that the other systems in this set provide. As a result, production orders are never cycled through the production query. A cooker's order that has no schematic never gets one, so cookers cannot move on to producing those products, and the project probably does not build. The system should run its order-cycling pass every frame, apply the queued structural changes, and give schematic-less orders a schematic. Every temporary allocation must be released each frame.

Right now CycleProductionOrder sets up its queries, the GameTime singleton query, _productionQuery and _cycleOrderMarker, but nothing drives the work each frame. CycleProductionOrderJob has a ScheduleTimeInitialize but no Execute(chunk, chunkIndex, firstEntityIndex) and no static RunWithoutJobSystem. The burst delegate field it is invoked through probably needs that static method as its target. I'll follow the shape the neighbouring systems are getting, such as UpdateMultiPhaseTasks, InventoryMoverSystem and Storage. Execute prepares the lambda parameter runtimes and iterates the chunk's entities. RunWithoutJobSystem casts the boxed job data back and calls Run on the query.

OnUpdate builds a CycleOrderCapture that holds the system, GetProductionData(), a TempJob NativeList of NewSchematic and a TempJob EntityCommandBuffer. Inside the profiler marker it initializes the job, calls CompleteDependency, and runs it synchronously through s_RunWithoutJobSystemDelegateFieldBurst. After that the ECB is played back and disposed. Assigning schematics can't happen inside the job. ProductionSchematic.GetSchematic is probably a main-thread operation that may create entities, so the job only records (product, cooker, orderIndex). Afterwards I resolve each record, read the cooker's ProductionOrder buffer, and write the order back with its Schematic set. The cooker then picks it up the next time it reaches that order. I do this after playback so it sees the post-playback state. I still need to check whether playback can reorder or shrink a cooker's ProductionOrder buffer, because that would make a recorded orderIndex stale. GetBuffer also has to come after GetSchematic, since a structural change would invalidate an earlier buffer handle.

Every TempJob allocation must be disposed: the list, data.storageEntities and data.workerInventoryEntities. Otherwise we leak every frame. A test should check that a cooker with a schematic-less order has Schematic set on exactly that order index after one update, and that other orders stay untouched. It should also check that no leak warnings appear across several frames.